The public API surface for extensibility in XamlSpy lacks several shared definitions. There is no public way to say which object values a search should match, how a selected object gets highlighted, whether a tree change is an add or a remove, or what traits a remote type has. Services also cannot carry a unique name that XamlSpy can use to refer to them. Plugin authors need these in the public contract so they can build against it.

This file appears to collect public API declarations by namespace. It already has interfaces such as the one returning Task<string> from GetXamlAsync, the automation providers in FirstFloor.XamlSpy.Automation, and a service contract with a RemoteApp App property in FirstFloor.XamlSpy.Services. What it does not declare is the small value types that other code probably passes around: search targets, selection highlighting options, tree change kinds and remote type features. I am adding these as enums in a new FirstFloor.XamlSpy namespace block. SearchTargets, SelectionOptions and TypeDefinitionFeatures are [Flags] with power-of-two values and a None = 0 member, so callers can combine them. SearchTargets.All is DisplayName | Name, and SelectionOptions.Default is Stroke | Inverted. TreeChangeType is a plain two-value enum, Add and Remove, because a change is only ever one of the two.

For naming, I could put a Name property on the existing service interface. That would force every service to carry a name. A separate INamedService that derives from IService, with a get/set Name property, keeps that optional. The other files that consume these types probably need updating to reference them, and that still needs a look. A test should pin the flag values and the composite defaults, since callers may store or combine these numbers.